The comment above the decimal parsing in this method wraps badly. One line runs long, and the closing sentence "Anything unparsable gives 0." is split so that "gives 0." sits alone on the next line. Reflow it so each sentence reads cleanly. The parsing behaviour must not change.

The comment explains the order of the two `decimal.TryParse` calls. Invariant culture is tried first. Thousands grouping is switched off when the string has no dot and at most one comma, so "12,50" falls through to tr-TR. If both parses fail, the method returns 0. The content of the comment is right. Only the wrapping is wrong: the third line carries the start of the last sentence, which then spills onto its own line. That makes the line too long and cuts the sentence in two.

All I do is end the third line after "gives 12.50." and put "Anything unparsable gives 0." on its own comment line. The wording stays as it is. The `TryParse` calls, the `NumberStyles` choice, `Tr` and the `return 0` are untouched, so no test needs to change and nothing else has to be updated.